In timed mode, the move-to-object component does not go to the target. It treats the target's world position as an offset from where the object started. The object travels to start plus target, drifts off course, and can end up far from the target or miss it entirely. With a rotating sprite, it also faces the wrong way. The object should move from its starting point to the target's actual world position and land exactly on it, facing the direction of travel.

When elapsed time is under timeDuration, the timed branch computes each axis as m_oriPos plus newTargetPos scaled by m_elapseTime / timeDuration. newTargetPos is a world position, not a displacement, so the path only works if the object starts at the origin. The rotation uses Atan2 on newTargetPos as well, so the object faces the direction from the world origin to the target rather than its real heading. The final branch sets newPos to m_oriPos + newTargetPos before clearing m_isTriggered and publishing messageOnReach, so the object stops at that wrong point too.

The fix is to compute the displacement, target minus m_oriPos, once. The interpolation, the zero-length check and the Atan2 angle should all use that displacement. On completion the object should be placed directly on newTargetPos. I'm only changing x and y during interpolation, as the existing code does. newPos still starts as m_oriPos, so z stays untouched until the final branch assigns newTargetPos as a whole. When the object already sits on the target, the displacement is zero and the rotation guard still skips the angle update. Components or prefabs tuned around the old offset behaviour probably need a look. A test should start the object away from the origin. It should check that the midpoint is halfway between start and target, that the final position equals the target, that messageOnReach fires once, and that the rotation matches the start-to-target angle plus 90 degrees.